The settings panel's volume sliders (music, sounds, master, school bell) do nothing when moved. They exist, but no editor-wired call reaches the audio settings when their value changes. Moving a slider should call its wired handler with the new value, just as toggles and text boxes already do. Tests also need a way to drive a slider by name to a given value.

InspectorCall hooks a wired call when the control wakes. A button gets it on click, a toggle through onValueChanged, and a text box through the EDITS dictionary, which the test driver looks up after typing. Sliders have no branch, so a slider's wired call falls through to the final else and is never bound to the slider's value. I'm adding a branch for sliders, checked after toggle, that stores the call in a static SLIDES dictionary keyed by Slider, mirroring EDITS. A slider may carry more than one wired call, so I combine delegates with TryGetValue plus "+" instead of overwriting. The value is invoked as a boxed float, so the target must be a float setter such as set_MusicVolume.

I'm not hooking Slider.onValueChanged. Keeping to the dictionary means the test driver's Type can set slider.value and then call the SLIDES entry directly, the same way it handles EDITS, and that driver changes accordingly. The settings builder wires each volume slider to "set_" + name + "Volume". A test should move a named slider, for example to a decimal string parsed with the invariant culture, and check that every wired call fires in order with that value.